In the IL hook events for `DropNothing.ReportDroprates`, the reflection lookup names its second parameter type, `DropRateInfoChainFeed`, without a full qualification, while the other types around it are fully qualified with `global::`. That makes the lookup depend on whatever `using` directives and namespace context the file has, so it can fail to compile or resolve to the wrong type. The wanted outcome is that both parameter types in this lookup are written unambiguously, so subscribing and unsubscribing always target the intended method.

Right now the `add` and `remove` accessors of `ReportDroprates` call `HookEndpointManager.Modify` and `Unmodify`. Each passes the `MethodInfo` from `GetMethod("ReportDroprates", ...)` with a type array of `List<global::Terraria.GameContent.ItemDropRules.DropRateInfo>` and a bare `DropRateInfoChainFeed`. The enclosing namespace is `IL.Terraria.GameContent.ItemDropRules`, not `Terraria.GameContent.ItemDropRules`. So the short name only resolves through a `using`, or it could bind to a different type if a similarly named one is in scope. As the comment says, `GetMethod` matches the exact parameter types, so a wrong type means no method is found, and the hook gets a null method.

The fix is to write `global::Terraria.GameContent.ItemDropRules.DropRateInfoChainFeed`, which matches how the declaring type and `DropRateInfo` are already spelled. I could add or rely on a `using` alias instead, but that keeps the lookup tied to file context. The full qualification also matches the style the rest of the expression uses. The argument order stays the same, since reordering finds nothing. I apply the same change to both accessors so that add and remove resolve the same method. `List<...>` and `BindingFlags.Public` stay unqualified here. I'm leaving them alone because they name well-known framework types.

The same pattern exists in sibling hook files: `CommonDropWithRerolls.ReportDroprates`, `ItemVariant` in the `ItemVariants` lookups, and `Microsoft.Xna.Framework.Vector2` in the `Projectile` target-finder hooks. Those get the same treatment, and others probably need a look too. A test should check that the `GetMethod` call for `DropNothing.ReportDroprates` returns a non-null method, and that subscribing and then unsubscribing an IL manipulator runs without errors.